When I post an invoice through the tax entry form by typing only the total, the entry balances but its lines carry no tax models. A purchase from a professional (21 % VAT, 15 % withholding) or a 21 % sale entered this way never reaches the 303 or the 111 declarations. Its base and withholding simply go missing from the quarter's boxes. Entering by total should leave the entry exactly as complete as entering the base by hand, so that the quarterly models come out right without anyone having to fix each entry.

In frmAsientoImpuestos, calcularPorTotal works backwards from txtTotal. For each operation type it computes the base, the VAT quota, the surcharge quota and the withholding quota. In several branches, including the general regime and the one after intracomunitarias, it calls asignarModelos inside the Select Case, right after computing base1. Only at the end of the routine are these values written into txtBase1, txtCuotaIva1, txtCuotaRe1 and txtCuotaRet1. So asignarModelos runs while the base box is still empty, and it skips a line with an empty base. The result is that an entry made by total gets no models on its calculation line, and the 303 and 111 find nothing to add up.

I don't want asignarModelos to read the computed value from some other place, or to stop skipping empty bases. That skip is correct when the user really leaves a line blank. The smallest honest fix is to keep the decision where it is and move the timing. Each branch that currently calls asignarModelos will instead set a local flag. After the text boxes are filled, a single call to asignarModelos runs if the flag is set. The branches that never assigned models, such as the non-deductible VAT case and the Else fallback, keep not doing so, because they never set the flag. A short comment at the call will explain why it sits after the writes, so nobody moves it back.

The subaccount in my scenario carries idtipooperacion, and the operation combo is filled by operacionesFiscales in modContabilidad from a DataTable. That table's id column is currently untyped, so it holds strings. Selecting or comparing by the integer operation id probably doesn't match, and the form may then never land on the right operation type. If so, it would not take the general branch at all. I'll give the column an Integer type so that the value coming from the subaccount lines up. I still need to check every consumer of that combo's SelectedValue to confirm none of them relied on a string.

On edge cases: when the total is cleared, the computed values stay zero and the boxes are blanked. With no base, the flag only matters if a branch set it, and asignarModelos would skip the line anyway. The withholding case is the one that matters most for the 111. There the base is total divided by one plus VAT minus withholding, so 1.060 gives 1000 with 210 of VAT and 150 withheld. The retention quota has to be written before the models are assigned, and the reordering guarantees that.

The test should drive the real flow. It opens the received and issued invoice books and adds a new entry. On the embedded entry form it types the subaccount, triggers its LostFocus and types the total. It then accepts through the click handler, because under Mono the embedded form is disabled while the dialog is open. I'll seed a professional supplier with 21 % and withholding, and a 21 % customer, both marked for the 347.

The test then has to pin three things. First, both entries balance to zero and carry their origins, "Fact. Recibida" and "Fact. Expedida". Second, the 303 for the fourth quarter shows 1000 in boxes 07 and 28. Third, the 111 shows 1000 in box 08 and 150 in box 09. Checking the declaration boxes rather than only the models column proves the whole chain from form to declaration.